The table-money charge, game-finish and room-out requests in `Game` send through a private generic helper. That helper works out the byte count from the boxed packet object, separately from the size already written into the packet header. The length passed to `SendPacket` should always be the size the header declares, so the two cannot disagree. The private helper should go so these requests are sent directly.

Right now `SendTableMoneyCharge`, `SendGameFinish` and `SendRoomOut` each fill `ph.nSize` with `Marshal.SizeOf(typeof(...))` for their struct. They then call `Send(object)`, which passes `Marshal.SizeOf(a_packet)` to `MyNetWork.Instance.SendPacket`. That is a second size calculation on a boxed value, made separately from the header. For plain structs the two values probably match. Still, the length given to the network layer and the `nSize` inside the bytes come from different places, and that is the gap I want to close.

I'll drop the helper and have each method call `SendPacket` with `StructureToByte(packet)` and `packet.ph.nSize`. The header then becomes the single source of truth for the length. A shared helper that takes the size as a parameter would also work. But with only three callers and one line each, inlining keeps the value in plain sight next to where it is set. `Send` is private, so it should have no other callers, though I'll search the file to be sure. A test, or a capture of the outgoing bytes, should check that for each of the three packets the length handed to `SendPacket` equals the `nSize` in the serialized header and the marshalled struct size.